Calling ScanActiveDirectory leaves the results of that same scan unusable. Starting auto-connect on them fails because their handle is already zero. Only results from earlier searches should be invalidated, and the new search's results should stay usable.

Right now ScanActiveDirectory calls PerformActiveDirectorySearch first, with server before domain, and then loops over _scanResults setting every Handle to IntPtr.Zero. The search probably adds its results to _scanResults through a callback while it runs. If so, the loop also wipes the handles of the results the search just produced. StartAutoConnectToActiveDirectorySystems rejects a zero handle, so a caller can never act on the fresh results. The fix is to run the invalidation loop before the search, so it only touches results collected earlier. I'll update the comment to say this. I'm not clearing or filtering the list instead, because old objects still need their handle zeroed so they fail cleanly.

A test should run two searches in a row. It should check that results from the first search have a zero handle and are rejected by auto-connect. It should also check that results from the second search keep a non-zero handle. I still need to confirm that results are only added while PerformActiveDirectorySearch is running.